The drag-a-sheet-onto-a-floor helper and the helper that raises a control's protected On... event handlers are private to the test class for the DWG-to-Revit level configuration window. Other test classes now need the same actions. One example is a level-settings test that pairs a sheet with a floor before refreshing the list and then checks that the pairing survives. These helpers should be usable from any test, with the same behaviour as now, so each new test does not carry its own reflection-based copy of the drag-and-drop and event-raising logic.

Right now the configuration-window test class defines two private static helpers near its bottom. Raise looks up a non-public instance method by name, such as OnMouseClick, OnMouseWheel, OnKeyDown or OnDragOver, with a parameter list matching the runtime type of the EventArgs, and invokes it on the control. Drag selects sheet nSheet in lvwDrawingList. It builds a DragDropItemData instance through reflection on the nested non-public type of DWG2RevitLevelConfigForm and aims a DragEventArgs at the screen centre of floor row nFloor in lvwFloorAndDrawing. It raises OnDragOver, asserts the effect became Move, then raises OnDragDrop. StartRename and Rename in the same class also use Raise for mouse and keyboard events.

The need comes from the level-settings test. It wants to drag "一层平面图" onto the second floor row, call btnFloorSetting_Click, and check that the pairing is still there both in the list text and in m_lstView. That test lives in another class, so it cannot reach a private helper. Copying Drag and Raise into it would give two reflection paths that can drift apart when the form's private names change.

The shared Ui class already holds reflection helpers like Field<T>, so that is where both methods belong. I'll move them there as public statics with unchanged bodies. Ui then needs using directives for System.Drawing (Rectangle, Point) and System.Reflection (BindingFlags). Drag can keep calling Raise unqualified inside Ui. It takes DWG2RevitLevelConfigForm directly, which ties the shared class to that form. That is acceptable, because Ui already knows the project's dialogs (the level test uses Ui.On<DlgLevelSet> and friends), and a generic version would buy nothing yet.

In this file every call to Raise and Drag becomes Ui.Raise and Ui.Drag. That covers the click and wheel on viewAll, the Escape and Enter key presses on tbxEditDrawingName, the Esc key press on the form, the double-click in StartRename, and each drag in the pairing, save and cancel tests. I'll delete the private definitions so nothing is left ambiguous or dead. The BindingFlags using here probably still has other uses, but I should check before touching it. The "Type type" lookup moves with Drag, so no dependency is stranded.

Edge cases stay the same. Raise still throws if the method name or EventArgs type doesn't match, because GetMethod returns null. Drag keeps its Assert.Equal on DragDropEffects.Move, so a floor row that refuses the drop still fails loudly at the drag instead of later. The level test calls Ui.Drag inside a BeginInvoke on the modal form. That works, since Drag only touches controls on the UI thread through the form it is given.

For verification, the existing tests in this class should pass unchanged, which shows the move kept behaviour. The level-settings test should confirm that after Ui.Drag(f, 0, 1) and a floor refresh, the floors read "楼层4F", "楼层3F", "2F一层平面图", "1F". The paired names from m_lstView should be "", "", "一层平面图", "". That pins down that refreshing the floor list does not drop an existing sheet-to-floor pairing.